Several identifiers in the guide and event code are misspelled. In GuideOperatingZone there are the StartGuide parameter `boxs` and the private helper `StarTipText`. In AppEventDispatcher there is the field `eventListners`. The typos make the code harder to read and search, and `StarTipText` looks like it refers to stars. I want these names spelled correctly, with no change in behavior.

In GuideOperatingZone, StartGuide takes a list called `boxs` and assigns it to `letterBoxes`. The private method `StarTipText` turns on `guideTipText` and drives its TextUpdateAnimation. It is called where the yellow-square swap hint is shown. These are spelling mistakes, not design problems, so a plain rename is the right fix. I rename the parameter to `boxes` and the method to `StartTipText`, then update the call site. The dispatcher's protected `eventListners` field gets the same treatment and becomes `eventListeners` at every reference.

Renaming a C# parameter can break callers that pass it as a named argument, and I don't know of any that do, so I still need to search the project for `boxs:`. `StarTipText` is private, so a call inside this class is the only kind possible. `eventListeners` is protected, which means subclasses of AppEventDispatcher may refer to the old field name and need a look. Nothing should behave differently afterward. A compile plus a run through the guide flow, with the tip text appearing, is enough to confirm that.